The Candle script writes the literal 100 in two places, the starting lifetime and the normalized lifetime calculation, although a MAX_LIFETIME constant already exists. If MAX_LIFETIME is ever tuned, the candle starts with the wrong amount and its normalized value drifts out of range. These should follow the constant.

Right now mLifetimeRemaining is initialised to 100. The property at line 132 computes (mLifetimeRemaining * 2 - 100) / MAX_LIFETIME. That maps a full candle to 1 and half-burnt to 0 only if MAX_LIFETIME happens to equal 100. A full candle should give 1, half-burnt 0, and empty -1. If MAX_LIFETIME is anything other than 100, the starting value no longer matches the cap, and the offset in the formula stops centring the result. I'm replacing both literals with MAX_LIFETIME rather than rewriting the formula in some other form, so that the output range stays unchanged at the current value.

The same cleanup of hardcoded numbers is happening elsewhere, for example collectible counts and the shack door's closed rotation. Any other use of 100 that means "lifetime" in this class still needs a look. A test should set MAX_LIFETIME to a value other than 100. It should then check that a fresh candle reports 1, that half lifetime reports 0, and that zero lifetime reports -1.